The test suite repeats its setup helpers across files. This file has its own private copy of the "ensure a current tax year exists and return it" logic, and other tests carry their own JSON request-body helper. I want one shared copy of each, so the copies cannot drift apart and new tests can reuse them.

Right now this test class has a private CurrentYear. It opens a DatabaseContext and, if no Annual row has current == 1, inserts one with annual 2568 and current 1. Then it returns General().getCurrentYear(). AddLand calls it to stamp the annual field of the new Land. That is the only reason this file needs the LTax4.Helper import. Another test class has the same need. I'll point AddLand at DolTests.CurrentYear and drop the local copy, along with the Helper using, which then has no use here.

I'm choosing the existing DolTests copy over adding a new utility class. That copy probably seeds the row the same way, but I should check it is public static and keeps the seed-if-missing step. Otherwise lands could get a wrong year on a clean database. In the same pass, the assessment tests drop their private Body helper and call a shared Api.Body. The tests should still pass unchanged.